DocumentInformationForm does not build against the document model as it stands. It calls a database accessor the document no longer offers under that name, and it treats registered information forms as ContactRecord2 instead of as information forms. Opening an information window needs to work again: an already-open form for the same id and record should be activated, and otherwise a new one of the requested type should be created and shown.

The constructor stores this.Document.GetMainDatabase() as mainDatabase. The sibling forms RecordDetailForm3, RecordEditorForm and ResourceAssignmentForm now reach the document's data through GetDatabase(), so I'll use that here too. In the open helper, document.GetInformationForm(formId, recordId) is typed as ContactRecord2, and the Activator.CreateInstance result is cast to ContactRecord2. What the code really works with is a form of this class, and subclasses like RecordDetailForm3 and RecordEditorForm derive from DocumentInformationForm. So the local and the cast should both be DocumentInformationForm. A ContactRecord2 cast would fail, or would not compile, for those types.

The activate-if-present path and the five-argument constructor contract (displayingForm, document, database, recordId, isMasterType) stay the same. A formType without that constructor still raises MissingMethodException to the caller. I still need to check that GetInformationForm on the document returns DocumentInformationForm. The model now keeps an informationForms table, but its lookup signature needs a look. A test should open the same form id and record twice and confirm that the second call activates the first instance rather than creating a new one. It should also check that a subclass type comes back as the right instance.